A side panel item built as both wide and with an icon does not report itself as wide-with-icon. A narrow item with an icon wrongly does. Items that are wide and have an icon should get the wide-with-icon presentation, and narrow items with icons should not.

In the constructor, IsWideOnly is set from isWide && !hasIcon, but IsWideWithIcon is set from !isWide && hasIcon. This gives the wrong truth table. A wide item with an icon ends up with both flags false. A narrow item with an icon is flagged IsWideWithIcon even though it is not wide. The comment above the assignments describes the broken case as if it were intended. The cause is the negation on isWide. IsWideWithIcon should require isWide, just as IsWideOnly does, and differ only in the hasIcon term. Dropping that negation makes the two flags mutually exclusive splits of the wide case. When isWide is false, both stay false.

I will rewrite the comment to state that rule instead of the old wrong one. IsSmall and HeightCategory stay as they are. Bindings or templates that read IsWideWithIcon probably assumed the old behaviour in places and still need a look. A test should cover all four combinations of isWide and hasIcon. It should assert that wide with icon gives only IsWideWithIcon, wide without icon gives only IsWideOnly, and both narrow cases give neither flag.